The star player portrait loader in the View namespace never finishes when the info list has 36 or fewer entries, or when there is no list at all. It keeps retrying every 0.1 s indefinitely. Also, when a downloaded portrait is not stored, its sprite and texture are left in memory. The loader should stop once every listed portrait is stored or there is nothing to load, and it should not leak unused downloads.

Right now LoadStarPlayersIcon only exits when StarPlayersIcon.Count is greater than 36. If mStarPlayersIconData holds 36 or fewer entries, that count can never pass 36, so the coroutine keeps making passes forever, with a 0.1 s wait between them. It also keeps looping when the list is null. I'm widening the exit condition to three cases: the count is over 36, mStarPlayersIconData is null, or the count is at least mStarPlayersIconData.Count. Taking the exit branch also sets SignInPanelBool, so those cases now set it too. I think that is what we want, but the Enter path that reads that flag still needs a look.

The second issue is the per-index add. When the sprite is already present, or index i already has a value, the new sprite and its texture are simply dropped. They are never destroyed, so every retry pass can leak them. In that else branch I'll destroy both icon1 and texture. A test should cover three things. First, a list of, say, 5 URLs ends the loop after all 5 are stored. Second, a null list exits right away. Third, a duplicate download leaves no extra textures behind.